A comment in the Upload_AllParameter case of CommunicationForm describes the code with terms that appear nowhere in it: "LOAD_OPEN" and "LOAD". Reword it in the project's own terms, the all upload and the parameter upload, so maintainers can follow what the branch does.

In the Upload_AllParameter branch of the open-type Select Case, the code sets _OpenType_All to CommunicationFormOopenType.Upload_Parameter and then calls SetExecAddress_Upload_Parameter(CommExec). The comment above it says LOAD_OPEN switches the stored open type to LOAD and builds the same sequence as LOAD. Neither of those names matches anything in this code, so a reader has to work out which enum values are meant. The behaviour itself is correct. Only the wording is a problem.

I'll rewrite the comment to say that the all upload sets its stage to the parameter upload and then builds the same sequence as the parameter upload. That maps directly onto the assignment and the call beneath it. Calling _OpenType_All a "stage" is probably accurate, since it looks like it tracks progress through the combined upload, but I should check how other code reads it before settling on that word. No logic changes here, so there is nothing for a test to cover. Other comments in the file may use the same LOAD-style terms, and those are worth a look.